Gagging an enemy never works. The check behind it needs three visibility flags that nothing ever sets, so the action always fails, even when the cursor offers the gag order and the soldiers accept it. A stunned target, or one caught in a cable trap, should be gaggable.

Today `puedoAmordazar` returns true only when `m_pEnemigo` is not null and its `GetFlagsVisibilidad()` has all three of `V_VISIBLE`, `T_PERCIBIDO_VISION` and `T_DENTRO_DE_CONO_VISION` set. The comment on those enum values says nothing sets them yet. So the check is always false, and the gag action can never go ahead. Setting those flags somewhere would also be a fix. But the real rule, the one the cursor and the soldiers already follow, is that the target must be stunned. I'll make the check `m_pEnemigo.EstaAtontado()`, with the null guard kept, so the action agrees with what the UI offers.

Once nothing reads the three vision flags, I can drop them from `TFlagVisibilidad` and rewrite the comment so it only covers `Man_out` for footprints. Other code may still use those flags, so that needs a search first. I should also confirm that `EstaAtontado` covers the cable-trap case as the comment claims. A test should show three things: a stunned enemy can be gagged, an alert enemy can't, and a null target returns false.